In the equal-intersection plan, the two branches that follow a vehicle ahead and then apply corner speed limits store the corner-limited action in a local named `speed`. That name hides what the value is: a full action with steer angle, throttle and brake, not a speed. Readers comparing its throttle and brake against the follow action can misread the logic. I want the local renamed in both branches so that it reads clearly as the corner-adjusted route action. Behaviour must stay exactly the same.

In both left/right-turn branches of HandleEqualIntersection, routeAction first comes from PlanHelpers.FollowOther. Then PlanHelpers.HandleSpeedInRegularCorners is called on a copy of that action, and the result goes into a local `speed`. If that result has lower throttle or higher brake than routeAction, its throttle and brake are copied over. Steer angle always stays from the follow action. The existing comment says the aim is to keep whichever limit is more cautious. The only problem is the name. `speed` suggests a scalar, but it is an Action, and a check like `speed.Throttle < routeAction.Throttle` reads as if speed were compared with throttle.

I'll rename it to `cornerRouteAction` in both places, since it is the route action after corner handling. I'm not pulling the duplicated block into a helper, though the two copies are nearly identical. That would be a real restructure when all I want is clarity, and it would mix a refactor with a rename. The first branch's comment stays as it is, and I won't add one to the second branch.

Nothing else changes. The call arguments, the `||` condition, and which fields get copied all stay the same, so the plan behaves as before, including the odd case where only one of the two checks holds and both fields still get copied. The variable is local to each `if` block, so no other code refers to it. I need to make sure every use in both blocks is renamed so it compiles. Any test would only need to confirm that the output for these corner branches is unchanged.